In LayerUtilities, the two food-layer mask fields, CombinedFoodLayer and CombinedFoodLayerWithoutBase, each assign the field to itself inside their own initializer. It is confusing to read and may trigger compiler or IDE warnings. Keep the same mask values with a plain initialization.

Right now CombinedFoodLayer is declared as "CombinedFoodLayer = CombinedFoodLayer = (...)". That is a chained assignment. The inner assignment writes the OR of the four shifted layer bits into the static field, then the outer initializer writes that same value again. CombinedFoodLayerWithoutBase has the same redundant form with its three bits. The resulting values are correct, but the self-reference looks like a typo. A reader could also take it as reading the field before it is set. I drop the inner self-assignment and keep each mask expression exactly as it is.

The masks themselves don't change. One keeps the OR of FoodLayer, FoodLayer00, FoodLayer01 and FoodLayerBase, and the other leaves out FoodLayerBase. I'm not changing the fields to const or readonly, because I haven't checked whether other code reassigns them, and that would be a separate decision. Callers need no changes. A check could confirm that each mask still equals the expected bit OR.